The partial class for this web form declares grid-row fields that nothing reads or writes any more. They are the 414 grid's numeric and string row index and a "Refreshing" flag for each of the three grids. They add noise and compiler warnings. Remove the dead declarations and keep the form's behaviour unchanged.

This part of the class keeps row counters and zero-padded string indexes for the 290, 396 and 414 grids, plus bGXsfl_290/396/414_Refreshing booleans. As far as I can tell, nothing in the class still uses nGXsfl_414_idx, sGXsfl_414_idx or any of the three Refreshing flags. They are probably leftovers. The other partial-class files are being trimmed of unused A/O/Z fields and using directives in the same way. I keep the 290 and 396 counters and their string forms. I also keep sGXsfl_414_fel_idx, since other code may still use it, and I need to check that before removing anything else.

Because these are partial classes, a field that looks dead here may be used in another part. Before deleting anything I search the whole class for each name. I also make sure no other partial file declares the same field, because removing fields in several files at once could leave a clash or a missing member. The test is that the project builds cleanly and that the grids still render and post back as they do now.